ClipView keeps its own copy of the Liang-Barsky segment clipping that NLExtents.ClipLine already does. The two can drift apart; for instance, ClipView never asks whether the view clip is empty. The view clipping should share the extent's single implementation, so segments against the view clip are cut exactly as ClipLine cuts them.

ClipView takes ViewClip(), sets t0 to 0 and t1 to 1, and runs four ClipEdge calls, one per side: left, right, bottom and top. ClipEdge returns q >= 0 when p is zero. Otherwise it tightens t0 or t1, or fails early. NLExtents.ClipLine runs the same p/q arrays in a loop over the extent's m_dLeft, m_dRight, m_dBottom and m_dTop. Unlike ClipView, it returns false first when IsEmpty(). I will split the fraction calculation out of ClipLine into an internal method on the extent that takes raw coordinates and returns t0 and t1. ClipLine builds its new points from those fractions, and ClipView just forwards to it. I do not move ClipEdge into the extent, because the extent's loop is already the shared version and ClipView's private helper is the duplicate.

The behaviour change is the empty case. An empty view clip now returns false, with t0 and t1 left at 0 and 1. The new method is internal, and ClipView sits in a different namespace, so it probably needs a look to confirm it is in the same assembly or can see internals. A test should check fully inside, fully outside, partial crossings, and vertical and horizontal segments that run along an edge. It should also pin the empty-clip result and check that ClipLine still keeps pt1.z and pt2.z.